In the user data-access class, the methods that update a stored user hold the loaded row in a variable named `u`. It sits right beside a parameter named `user`, which makes the code hard to follow when reading or reviewing it. The wanted outcome is a local name that says this is the database copy being changed. Behaviour must stay exactly as it is. The DAL is getting the same tidy-up in other places too.

Both update methods in this class open an AutomationEntities context and load the row with `db.User_tb.Single(...)`. One matches on `user.UserID` and the other on `userID`. They then copy fields onto the loaded row and call SaveChanges. In the full edit, the copied fields are the dates, times, password and user name. In the other method, only LastLoginDate and LastLoginTime are copied. The loaded row is called `u`, while the incoming object is called `user`. When every line reads `u.X = user.X`, it is easy to mix up which side is the database copy. Nothing is broken here; the problem is only readability.

I'm renaming `u` to `storedUser` in both methods. That name says the variable is the tracked entity from the store, not the detached input. I'm not renaming the parameter, because callers probably pass it by position, and changing the local name touches nothing outside the method. The lookup, the field assignments, the Single semantics and the SaveChanges call all stay the same. The TrafficControl and Search classes get the same kind of rename (`storedLog`, `newEntry`, `entities`), so the naming stays consistent across the DAL. No new test is needed. Existing update tests should still pass, which shows that behaviour has not changed.